Two problems in the expression evaluator. Chained assignment such as "a = b = 2" groups left to right, so it does not give both variables the value 2. The function that truncates a number to a given scale does not move negative values toward zero. It can also round up a value that sits just below the next step. Both should behave as users expect.

In the infix-to-postfix conversion, an incoming operator pops every stacked operator of equal or higher precedence and only pushes when its own precedence is strictly greater. That is right for "8-3-2", but it makes assignment left-associative. When the second "=" in "a = b = 2" arrives, the first "=" is popped. The postfix becomes a b = 2 =, which assigns b to a and then assigns to the result. I'll keep the general rule and add one exception: when both the incoming and the stacked token are Assignment, push without popping. That makes assignment group right to left, and every other operator keeps left-to-right grouping. A test should pin "a = b = 2" setting both variables, and check that "8-3-2" still gives 3.

The truncation case scales the value by 10 to the power of the scale, subtracts 0.499999999 and rounds. For positive values that mostly floors, but for a negative value it goes away from zero: -3.781 at scale 2 becomes -378.1 - 0.4999…, which rounds to -379, giving -3.79. A scaled value whose fraction is a hair under one also ends up past .5 after the subtraction and rounds up. decimal.Truncate on the scaled value drops the fraction toward zero for both signs, with no magic constant. The scale validation and the division by factor stay as they are. Tests should cover 3.789 → 3.78, -3.789 → -3.78, and an exact value like 3.78 staying unchanged.